The Android POS presentation code still imports domain types from the old MelriVik.Omni namespaces, which no longer match the referenced libraries' LSRetail.Omni namespaces. The build breaks until every reference points at the current namespaces. Behavior must stay the same.

This file in Presentation.Activities.PluMenu pulls transaction, item, sales-entry and item-enum types through MelriVik.Omni.Domain.DataModel.Pos.* usings. The domain libraries now expose those same types under LSRetail.Omni.Domain.DataModel.Pos.*, so these directives no longer resolve. I only need to swap the root prefix and keep each sub-namespace path. The code that uses the types stays the same. A global alias or shim namespace would hide the mismatch rather than fix it, so I update the usings directly.

The same rename runs across the project. It covers fully qualified names like the ItemRepository constructions and the SpecialCase.UnknownRetailItem check, MelriVik.Mobile.POS.Core, the Image alias, MelveDex.Domain becoming LSPay.Domain, and the DordaViaException catch becoming LSOmniException. Elsewhere Presentation.Utils.Utils has to be imported with using static. This file doesn't reference that, as far as I can tell. There is no runtime logic to test here. The check is that the project compiles cleanly and that a search finds no leftover MelriVik references.